The messenger test that checks the chat transcript is hard to read. It rewrites line breaks into pipe characters inside a regex callback before comparing. I want the expected transcript written as plain lines and compared directly after timestamps are stripped, so the assertion is easier to read and change.

Right now the assertion runs one regex over form.TextBox3.Text. The regex matches either a bracketed timestamp prefix followed by a space, or a vbCrLf. A MatchEvaluator then turns each vbCrLf into "|" and drops each timestamp. The result is compared against a pipe-joined literal. This works, but it mixes two jobs in one alternation and a lambda. It also hides the real line structure of the transcript, and a pipe inside a message would make the comparison ambiguous.

I'll keep the regex for timestamps only and replace them with an empty string. I'll build the expected value with String.Join(vbCrLf, ...) and end it with an empty string, so the trailing line break after "PeerB IS NOW OFFLINE." is still required. The four expected lines stay the same, including "a~b test". The log assertions below the check are independent and stay as they are. The test still pins down exact line order, content and the trailing newline.